The test helper that seeds an Access orders table takes each row as a raw fragment of SQL, such as "'Ann', 10", and pastes it into an INSERT statement. Tests therefore have to hand-write SQL literal syntax and quoting. Any value containing a quote, or any other awkward value, would break the statement or be misread. Callers should instead pass plain values, alternating customer name and amount, and those values should land in the table exactly as given. This keeps the database tests readable and robust.

NewAccessFile creates an empty .mdb through CCorePrep.CreateEmptyDatabase and opens it with DAO. It creates an Orders table with a Customer VARCHAR(20) column and an Amount INTEGER column. It then runs one INSERT per string argument, building the VALUES clause by concatenating the caller's text. So each caller is really writing SQL. OpensAnAccessTableAddsItsColumnsAndMarksRecords passes "'Ann', 10" and similar, and a name like O'Brien would break the statement. Typing is also left to Jet's parsing rather than to the values the test means.

The helper could instead escape quotes and format numbers itself. That still means guessing at literal syntax, though. Since DAO is already open, it is simpler to open the table as a dynaset recordset and assign each field directly. For each row I call AddNew, set Customer and Amount from the arguments, and call Update. The parameter becomes a ParamArray of Object read in pairs with Step 2, so callers write ("Ann", 10, "Bob", 20, "Cy", 30). The recordset must be closed before the database is closed.

An odd number of arguments would read past the end at i + 1 and throw. That is acceptable for a test helper, but every caller needs updating to the pairwise form. Here that is the one test, and any other callers probably need a look too. The test should still show the engine opening orders.mdb!Orders with an empty ErrorDesc, and should confirm the three rows come through with the intended values.